The goal tests in GameTests and RuleTests check progress one PlayerPrefs key at a time, with up to four Assert.Equal lines per checkpoint. This is noisy, and a failure shows only one number out of context. Each checkpoint should read as a single line stating level, count, target and continues together, so a mismatch shows the whole goal state at once.

Right now the replay test in GameTests reads GoalCount and GoalCurrentLevel separately after its first step, and adds GoalCountTarget and ContinueCount after its second. The RuleTests goal tests do the same. Each checkpoint checks a slightly different subset of keys, so some states go unchecked. For example, the first GameTests checkpoint never checks the target or continues. When one assertion fails, xunit stops there and reports a single int, and the rest of the goal state stays hidden.

I'll give the Play test helper a method that formats all four keys into one string like "level 2 count 3/5 continues 0". Each checkpoint then becomes one string comparison. Every checkpoint now pins all four values, including ones that were unchecked before. So I have to work out the right expected value for each, for example continues 0 before the first completion. A failing comparison will print the whole state.